Quick-saving a 3D view picture into the project's pictures folder uses its own private loop to pick a free numbered file name. It should use the project's common numbered-file naming instead, so names are chosen one consistent way, while keeping the "<folder name> <n>.jpg" form.

Today the quick-save builds the pictures folder from Get.Document.FolderPath, falling back to the projects path, and creates the folder. It then counts up from 1, calling File.Exists on each candidate from the private PictureFile helper until one is free. That helper exists only for this quick-save, and it repeats logic that probably already lives in a shared file-name generator. I will build one template, Path.Combine(folder, PICTURES_FOLDER_NAME + " #.jpg"), and hand it to FileNameGenerator.GenerateNextFileName with '#' as the placeholder. Then PictureFile can go. If the generator puts the number where the placeholder is, the names keep their old form.

I still need to check how the generator handles gaps. The old loop fills the first free number, so deleting picture 1 means the next save reuses 1. If the generator instead continues after the highest number, that behaviour changes. A test should cover an empty folder, a folder holding 1 and 2, a folder with a gap, and the exact resulting names.